The statistic counters for kind 12 can wrap to a negative number. When a value near Int32.MaxValue is incremented, the int sum overflows before clamping. Increments should saturate at the int range so counters never go negative from overflow.

In both increment paths for case 12, the code adds to m_aiValue[iKind] in int arithmetic and only then calls ReviseValue on the result. In the int path, iValue is added directly. In the long path, lValue is first clamped into iTemp, but the sum is still int. Either way, a counter near Int32.MaxValue plus a positive amount wraps to a negative value before the clamp runs. ReviseValue can't repair that, because it only sees the already-wrapped int.

The fix is to widen one operand to long, do the addition there, and pass the long sum to ReviseValue. The long-path call ReviseValue(lValue) already accepts a long and yields an int, so I reuse that overload instead of writing manual overflow checks. Negative increments that would underflow are handled by the same clamp. The other cases don't need touching here, though they probably deserve a look for the same pattern. Tests should pin that Int32.MaxValue minus a little, plus a larger count, stays at the clamped maximum and never goes negative, through both the int and long entry points.